File paths given with forward slashes, or mixed separators, are not split correctly into folder and file name when this file helper is initialized, so later file handling gets the wrong folder or name. Paths in any valid Windows form should work.

Initialize splits filePath by hand at the last "\\". That only works for backslash paths. With forward slashes, LastIndexOf returns -1, so m_strPath ends up empty and m_strName keeps the whole path. Path.GetDirectoryName and Path.GetFileName accept both separators, so I'll use them here and in the sibling helper that has the same code. A custom split that also looks for '/' would just be a weaker copy of them.

One real difference: GetDirectoryName drops the trailing backslash. The other helper's comment says the folder goes straight to Directory.Exists and CreateDirectory, and that is fine without it. Any place that builds a path by joining m_strPath and m_strName still needs a look, and should probably use Path.Combine. A bare file name gives an empty folder, and a root path like "C:\\a.xls" gives "C:\\". I also need to confirm System.IO is imported. Tests should cover backslash, forward-slash, mixed, root and bare-name inputs.